The start-up tests cover news only as plain text. The news entry they build has no button, so nothing checks what happens when a player taps a news button. Per rules P35/P34, that button should open the menu it names, for example the gem shop. Closing that menu should bring the player back to the news, and closing the news should let start-up finish. Separately, the daily-goal fragment popup test stops once the popup appears and never closes it, so it does not prove start-up leaves no window open. Both gaps should be covered by tests.

The helper that builds a news entry uses the PatchNotes template. It has one English text, no images and an empty actions list. Every news window the tests show therefore has no usable button. So the path through PromotionTemplateControl.OpenMenu, which turns a news button into a menu, is never exercised at start-up. The cheapest fix is to give the shared helper one action. I'll use PromotionAction.Action.OpenMenu, cast to long because the user data comes as plain dictionaries, with data "ViewGemPackages". I could add a second helper just for button news. But the other news tests only read the text and probably never press the button, so one helper with a button should keep them passing. I still need to check that no test counts buttons or relies on the empty list. I'll put a short comment on the helper saying what kind of entry it builds.

The new test, NewsButtonOpensTheGemShop, puts one such news item in the user data. It waits for the title "Gems for you" to appear in the tree and lets a few frames settle. Then it presses the actionButton under PromotionTemplatePatchNotes(Clone) in the PromotionsControl list. It waits for GemPackagesBannerControl to show up, which proves the gem shop actually opened rather than just a window.

The key edge case is what happens after the shop closes. The test presses the CardsListHalfControl exitButton. It then asserts that PromotionsControl is still in the tree and GemPackagesControl is gone. That pins down that the news window is still underneath rather than replaced, and that the shop does not linger. Finally, closing PromotionsControl must let startUpManager.isFinished become true. That makes sure the detour through the shop does not stall the start-up sequence. The button paths are long and tied to the hierarchy, so a layout change would break them. For a test that has to tap the real button, that is acceptable.

The fragment popup test currently ends after checking the popup title, the streak of 1 and the cleared daily uid. I'll extend it to wait a few frames and press the EventPopupControl positiveButton1. Then it asserts NoWindow(), meaning the current layer returns to None, so the popup really closes and no other window sits behind it.